Creating host objects by type name is brittle. When the named assembly has been merged into another one, lookup fails even though the type is already loaded. A type of the wrong kind surfaces as a cast exception rather than a clean failure. When a failure is swallowed, nothing records why. Feature providers also need an object factory instance to hand out, and the static class cannot be instantiated. The list of known type names should live with the interface definitions, so the host's type factories can use it too. Creation should resolve merged types, fail with null and log a diagnostic.

Today ObjectFactory is a static class. Its only method, CreateFromQualifiedName<T>(typeName, throwOnError, args), calls Type.GetType(typeName, true), builds the object with Activator.CreateInstance and casts it straight to T. Any exception is rethrown when throwOnError is set, and otherwise turned into null. Next to it sits ObjectFactoryTypeNames, holding only the service provider and the property sheet wizard names. ServiceProviderHelper calls the factory with throwOnError set to true, so a missing host service provider currently throws.

The main cause is lookup. Type.GetType with an assembly-qualified name only works if that exact assembly can be loaded. Once the assembly has been merged into another one, the name points nowhere, even though the type is sitting in a loaded assembly. I'll add a private ResolveType that tries Type.GetType without throwing and wraps it in a try, since a malformed name can still throw. If that returns nothing, I take the full name before the first comma and ask each assembly in AppDomain.CurrentDomain.GetAssemblies(). Cutting at the first comma would probably mangle a generic name with bracketed arguments, but the names in the type-name table are all plain. Null or empty names return null straight away.

Rather than keep the throw-or-null switch, I'm changing the contract to always return null and take a silent flag. When silent is off, the failure goes to Trace.TraceError with the type name and the message. Failures then show up in diagnostics, and callers never need try blocks. A missing type becomes a TypeLoadException, and a type that is not a T becomes an InvalidCastException built from an `as` check. Both are caught in the same place, so they report uniformly. The flag now means roughly the opposite of before, so every caller that passed true to get an exception has to be revisited. ServiceProviderHelper moves to passing false, and it becomes a null-returning property. Whoever uses its result probably needs a look for null handling. Args becomes params, so the no-argument call reads cleanly.

For feature providers I make the class non-static and add an instance CreateFromQualifiedName<T>(typeName) that forwards to the static one with tracing on. The type-name table moves out of this file to torneTec.InterfaceDefinitions.PlatformManagement and gains new entries. ServiceProviderHelper needs the new usings, and any other caller that referenced the old namespace has to follow.

Tests should pin down several cases. A type found only through the loaded-assembly fallback should resolve. An unknown name, an empty name and a type of the wrong kind should each yield null rather than an exception. Constructor arguments should be passed through. The trace should be written when silent is false and left untouched when it is true.